The device-process scan and recognition code no longer builds against the current shared platform and algorithm libraries. The scan-type names it checks and the way it receives results from the noise-removal and resampling helpers do not match what those libraries now expose. I want this code brought in line so the project compiles again, while keeping behaviour the same. Position scans (both recognise-and-position and position-only) must still be flagged as position scans and get their scan-direction offset handling. Denoised and resampled frame data must still come back to the caller as before.

This code denoises a laser frame with AlgCommon.RemoveNoisePoints and resamples it with AlgCommon.ResampleData. It receives the output array by ref in both calls. Later, in the scan-result handling, it twice tests whether the current node's scanType is ScanType.RecogAndPos or ScanType.PosOnly. The first test sets m_isPosScan, and the second enters the switch on scanPose.scanDir. Alongside this, the platform side is being reworked: RetCode.RET_OK becomes ErrorCode.SUCCESS, SYS_STA gains aliases, and GetEnableWorkGroup is called with out. So the breakage here is probably the same kind of rename. The helpers now return their arrays through out parameters, and ScanType calls those two members POS_REC and POSITION.

I am fixing the call sites, not adding shims in the libraries. In C# a ref argument will not bind to an out parameter, and the scan-type names have to match whatever the enum declares. I map RecogAndPos to POS_REC and PosOnly to POSITION, in the same order, and leave both conditions otherwise untouched. That keeps the set of position scans the same in both places.

Switching to out has one subtle effect. Before the ResampleData call, convertData.data is set to newFrameData. With ref, the helper could leave that value in place on failure. With out, it must overwrite it, so I still need to check what ResampleData assigns when it returns false. The failure branch may now see something other than the original frame. For RemoveNoisePoints, the empty-array initialiser on frameData1 becomes redundant but does no harm. A test should cover a few things. Nodes of both position scan types should set m_isPosScan and get the scanDir offset adjustment, while other scan types should not. After resampling with reSample of 2, the data should be logged with the count of dataNum, and the denoised row count should match what the helper returns.